When no programmer link is present, the flash erase and voted register reads hang instead of failing. The erase keeps polling the busy flag, and the three-read vote retries forever without any limit. Both should return false promptly so the tool can report a missing connection. Flash vote reads should also accept page and address values beyond the 64-entry range by wrapping them, matching how flash locations are addressed.

The erase path unlocks FPI and writes 0x570000 to paged register 74, address 1. It ignores whether that write succeeded and then spins on FlashBusy(). With no link, nothing ever clears the loop. GetPagedVote has the same kind of flaw. It re-reads the register three times until all three values agree, with no retry limit, and it discards every GetPagedRegister result, so a dead link probably keeps it looping. A comment in the method even says the result is always true. I don't want to add a retry counter or a timeout, because the polling and voting behaviour are fine when a link exists. The cleaner fix is to use the boolean that SetPagedRegister and GetPagedRegister already return. If the erase write fails, I return false before polling. Inside the vote loop I check the first read of each pass and return false if it fails. Because data is only assigned after the reads agree, the caller's value stays unchanged on failure. The doc comments should say that false now means no link.

GetFlashVote passes page and addr through unchanged. I reduce both modulo 64 so that out-of-range flash coordinates wrap into the paged space. Whether negative inputs can occur, where C# % stays negative, still needs a look at the callers. The callers of the erase routine and of GetPagedVote also need checking to confirm they act on a false return. Tests should pin down three things with a simulated missing link. The erase must return false without hanging, and GetPagedVote must return false with data untouched. GetFlashVote with page 70 must read page 6.